In AveragingModeSettingsTask, the boolean that records whether the task was opened for model-compensate mode is named `miscancelled`. The name suggests a cancellation state, which it is not. It is set from the constructor's `bForMC` argument. It controls the task title, which height and angle-tolerance controls appear, and the validation of the minimum height. Anyone reading or changing this class could easily misunderstand those branches. Please give the field a name that says what it means. Behaviour must not change: the same titles, controls and validation in both modes.

Today the constructor `AveragingModeSettingsTask(IWorkflowArgs args, bool bForMC)` stores `bForMC` in a private field called `miscancelled`. That field is then checked in several places. The task-name getter uses it to choose between `Task_Target_AveragingModeSettings` and `Task_AveragingModeSettings`. `OnCreatePanel` uses it to decide whether to create the editable height control, seeded from `TsSetupArgs.LastAveragingModeHt`. The angle tolerance also branches on it and uses `CTCT_AveragingModeAngleTolerance` in the MC case. The validation code uses it to set `minHeight` to `NL_MISSING_DOUBLE`. Nothing in the class ever treats it as a cancel flag. The name is simply wrong, and it makes each of these branches read as if it handled a cancelled task.

I'm renaming the field to `mForMC`. That fits the existing `m` prefix on the other members and matches the constructor parameter and its XML doc comment ("Is implemented for model compensate mode"). I could also invert the flag or replace it with an enum for the mode. But there are only two modes, and callers already pass a bool, so either option would widen the change for no benefit.

The field is private, so every reference sits inside this class: the declaration, the constructor assignment, the `TaskName` getter, the two checks in `OnCreatePanel`, and the validation branch. All of them must be renamed together, or the class won't compile. Nothing outside the class can depend on the old name. A sibling change in the instrument code does the same kind of cleanup on the resection routine and two neighbouring methods, renaming `dd`, `d`, `d1` and `init` to `azimuth`, `horizontalDistance`, `verticalAngle` and `repShot`. Since nothing in behaviour should move, the useful test constructs the task with both `true` and `false`. It then checks that the task name, the presence of the height control, the angle-tolerance source and the minimum-height validation are unchanged in each case.